Accessories such as 力の指輪 currently appear without a level: the name shows no "+N" suffix in the item list or the equipped slot, and tests have to set a level by hand before equipping. A new or loaded accessory should be level 1 and read "力の指輪 +1", as weapons do. Its stat effects should follow from that real level, not from a level the test forces.

The equip test gets the ring from Select(250) and overwrites ring.Lv with 2, and a second accessory with 1, before checking max HP, attack and the combined maxHp ability level. So it never checks what level an accessory really has when it arrives. The progress test also expects the loaded equipped accessory to show plain "力の指輪". That probably means accessories start at level 0, or the suffix is left off for them. I want the default to be level 1 and the name always to carry "+Lv", matching "剣 +" + sword.Lv. The creation, loading and name-formatting code for accessories still needs a look so that saved data without a level also comes out at 1.

The test should stop setting Lv and check the defaults instead. The item button for id 250 reads "力の指輪 +1" before equipping, and the acc1 slot reads the same after equipping. Max HP is 60 and attack is "攻撃力: 14" with one ring. After equipping 251 in slot 4, the maxHp ability Lv is 2 and max HP is 70. In the progress test, acc2 shows "力の指輪 +1".